In the stock import controller, several local variables have names that say nothing about what they hold: a counter called num, a dictionary called tempList, loop strings called str and str1, and a value called value2. Anyone reading the column mapping, the "index:id" handling or the error-table building has to trace each one back to see what it is, which makes this fiddly code harder to review and easier to break. Give these locals names that describe their contents, without changing behaviour. The other stock controllers get the same cleanup.

The file has a few dense routines that work on strings and indexes. The first copies an entry array into a DataRow. It skips entry[0], so column i reads entry[i + 1]. A blank cell leaves the existing value alone. Number columns must match the IsNumeric pattern, and date columns must pass IsDate. The position counter is just num, so the comment about the offset is the only clue to what it counts. Calling it fieldIndex makes the "which field of entry am I on" meaning plain wherever it is used.

The second routine splits data on ';' into pieces shaped like "index:id". It looks up the status in the dictionary from EntryStatusDictFromSess by RowIndex, sets FinalItemIdValue, and writes the dictionary back to session under ENTRY_STATUS_SESS_ID. Here the loop variable is str and the dictionary is tempList. "temp" is misleading, because this is the live status dictionary that gets saved back, not a scratch copy. I'll name them indexedId and statusDict. The rename carries into the FirstOrDefault lambda and the SessionExt().Set call. Nothing else in that body should move, including the re-read from session afterwards that the comment relies on.

In the loop over entryList, value2 holds the result of RetrievePkFromEntry(oldEntry). pkInEntry says exactly that. I still need to check every later reference to value2 in that loop body. A partial rename would not compile, so the compiler will catch a missed one. But I want to check that no other local already uses the new name in an enclosing scope.

The error-table builder splits the HTML on "</tr>" and keeps only rows carrying data-status='skip'. For those rows it strips the imdeleteIco icon markup and re-appends the closing tag. The copy from str into str1 exists because C# does not allow assigning to a foreach variable, so I keep the two-variable shape rather than folding it. I'll call them rowHtml and skippedRowHtml. The second name fits because the copy is only changed and emitted inside the skip branch.

I considered wider tidying while I'm here, such as hoisting the Regex out of the loop or parsing the "index:id" pair once instead of calling Split twice. I'm leaving those alone. Mixing structural edits into a rename makes the review harder and risks a real behaviour change. Keeping this purely cosmetic means a reviewer only has to confirm that each old name maps one-to-one onto a new one. Comments keep their wording except where they name a variable. The Chinese comments stay as they are. The sibling controllers in the Stock namespace get the same treatment (item to entry, list to shelfItems or pickedList, dt1 and result to pickedTable and pickedItems, t to resultType), along with the comment that mentions t.

Since nothing should behave differently, tests should pin down the current behaviour around these routines. Column i gets entry[i + 1]. Blank cells don't overwrite. "-12" and "3.50" are accepted for number columns, while "+3", ".5" and "1e3" are stored as "0". A bad date becomes an empty string. "index:id;" with a trailing ';' assigns the id to the matching RowIndex and ignores the empty piece. Only rows marked skip appear in the error table, with the icon markup removed and "</tr>" restored. If those pass before and after, the rename is sound.